When a query returns no rows, the DataTable built from the reader comes back with no columns at all. Callers that inspect the columns or bind to the result lose the result's shape. An empty result should still carry its columns, each with its name and type.

Right now the loop over rd.Read() creates the columns lazily, only when dt.Columns.Count is 0, which first happens on the first row. If Read() never returns true, the column-building code never runs, so the DataTable is empty of both rows and columns. FieldCount, GetName and GetFieldType describe the result set before any row has been read, so there is no need to wait for a row to learn the schema.

I'll build the columns from the reader's fields once, before the read loop, and drop the check inside it. Each row still gets its values copied by ordinal with GetValue(i), and that ordinal order now matches the columns created up front. Tests should pin down two cases: a query matching nothing returns a table with zero rows but the expected column names and types, and a normal query still fills its rows the same way.